When the purchase summary by-product list query fails, the user gets nothing. There is no alert, the grid keeps showing stale rows, and the log line omits the exception. A failed query should clear the grid, tell the user, and log the actual error.

Today the continuation checks res.IsFaulted, writes a bare message via LOGGER.Error without the exception, and returns. The screen silently keeps whatever panel.DataSource held before, so the user can't tell the query failed, and the log lacks the cause. I can't read res.Result here because it would rethrow as an AggregateException, so the faulted branch must handle everything itself. I'll pass res.Exception to LOGGER.Error. Then, since the continuation may run off the UI thread, I'll marshal through UIControlSafeInvoke to null the grid's DataSource and show a DialogForm.ShowAlert with the same message text.

An edge case: the form may be closed or never have had its handle created by the time the task faults. Invoking then would fail, so I'll return early if IsDisposed or !IsHandleCreated. The same pattern applies to the sibling report forms. A test should force a faulted task and check that the exception is logged, the grid is emptied, the alert appears, and nothing throws on a disposed form.